The ECASRL program-file writing form doesn't build. It depends on a delegate type and on helper namespaces it apparently can no longer reach, and its browse button calls a file-picker helper at a path that doesn't resolve. The form should compile, and browsing should fill in the chosen file's path.

The form imports Eol.EOL_TX and Eol.Ext, probably only to get the Updatadata delegate type for its `updata` field. Those imports no longer serve it. The browse handler btll1_Click calls Class.File.AddFileReturnFilePath. Inside namespace Eol.ECASRL that means Eol.Class.File, but the picker helper now lives in Eol.Class.FrameWork.File. I could recreate stub namespaces just to hold one delegate, but declaring Updatadata(Control c, string text) nested in the form is smaller and keeps the field's type local. Any code elsewhere that builds or assigns this delegate will then need the type ECASRLPFileWirte.Updatadata, so those spots need checking. UpdatErrinfo, the type of `uperr`, also still needs a look for where it is declared.

For the picker, I write the qualified Class.FrameWork.File rather than a bare File. The bare name could clash with System.IO.File if that namespace is imported in this file. The helper returns "" when the dialog is cancelled, so cancelling clears tb_pfiles. A test should check both cases: choosing a file puts its full path in the box, and cancelling leaves it empty.